A new player with no saved data starts with a null normal furniture dictionary, and likewise for special furniture. They should instead start with the default furniture defined in the game's bundled NormalFurnitureDict and SpecialFurnitureDict resources, so a fresh game has furniture and no null handling breaks.

Right now OnInit calls the storage utility's Load with the key "NormalFurnitureDict" and passes the current NormalFurnitureDict property as the fallback. That property has no initialiser, so when nothing is saved the fallback is null and the dictionary stays null. The special furniture model has the same pattern and the same problem. Code that iterates or indexes these dictionaries probably assumes they exist.

The simplest fix keeps the fallback mechanism as it is and gives the property a real default. I initialise it by parsing the bundled TextAsset named "NormalFurnitureDict" with LitJson's JsonMapper into the typed dictionary. The initialiser runs before OnInit, so Load receives a populated fallback. Saved data still wins when present. I do the same for SpecialFurnitureDict. The resource must exist and parse into the furniture type, or construction throws. A test should check that with empty storage the dictionaries hold the resource entries, and that with saved data they hold the saved values.